The main window is gaining a way to pass the mouse's back and forward buttons to the front tab. In image search, these buttons should turn the result pages back and forward, the same as the Previous and Next buttons. The image search tests don't yet cover this, or deleting a selected thumbnail. Deleting should ask for confirmation first. When the server then refuses the sign-in, the user should see that server error. Tests are wanted that pin down both behaviours, so the paging and the delete flow don't silently break.

The image search tests already drive a "lake" search through the menu. They wait for 20 thumbnails with Next enabled and check that Next lands on a page of 3 (lake_shore_18 to 20). The main window is becoming an IMessageFilter. Its PreFilterMessage looks for 0x020B (WM_XBUTTONDOWN) from a control inside the window and reads the high word of WParam: 1 means X1 (back), anything else is treated as forward. It then walks the selected tab's controls and calls OnMouseXButton on each MouseXButtonListener. The filter is registered on HandleCreated, and a real X-button press is hard to fake. So I call main.PreFilterMessage directly, with a message built with Message.Create on the single ThumbnailControl's handle. That handle is needed so that Contains(Control.FromChildHandle(...)) passes. Forward (2 << 16) should bring the 3-thumbnail page, and back (1 << 16) should return to 20. IntPtr needs the System using.

The second test searches "alpine lake", waits for 3 thumbnails and selects the one thumbnail control with a single click at (20, 20). It then presses buttonDelete through Ui.ShownMessage. The dialog handler records whether the dialog is a ConfirmDeleteThumbnailForm and confirms it with that dialog's own buttonDelete. The final message must be exactly "Error: The server reported an error: Login failed. Please check your login and password." That proves the delete went past the confirmation, reached the server, and reported the refused sign-in.

To get that far, DownloadSetup.SetAccount(true) has to be on. I turn it off in a finally so later tests in the UI collection start without an account, even if the assertion throws. I assert asked after the try, so a missing confirmation shows up as its own failure. Both tests close the main window at the end. That should unregister the filter and the failed-download handler, which keeps the tests from affecting each other.